The MIDI tests are hard to read because of terse names. The mapping manager is held in a one-letter variable `m`. One UI test also declares a local `HandleMidi` wrapper that only forwards to the form's `HandleMidi`, so a reader has to look up what the helper does. The tests should use descriptive names and call the form directly, so each assertion says plainly what it exercises. Related test files have the same naming problem and should get the same cleanup. Test behaviour and assertions must stay exactly as they are.

Right now the first two MIDI tests create a `MidiMappingManager` and store it in `m`. Every `Receive` call and the `Learn` property are then reached through that one letter. The assertion sequence is long: note-on rises, note-off, control change repeats, the wrong channel, and learn mode. With that much going on, `m.Receive(0x6407B0, all)` says less than it could. The UI test that drives `MainForm` declares a local function `void HandleMidi(int raw) => form.HandleMidi(raw);`. It adds nothing over calling `form.HandleMidi` directly, and it hides which object receives the message.

Neither issue is a bug. Both are readability debt, and both come from throwaway names that stuck. The fix is to rename `m` to `manager` in both tests and to drop the local wrapper. Every place that used it, including the call inside the timer's Tick lambda that fires while the Updates box is open, then calls `form.HandleMidi` itself. I considered keeping the wrapper and giving it a clearer name. But a one-line forwarder inside a test method is indirection with no payoff. `form` is already in scope everywhere it is used, including the lambda, so there is no capture issue.

Edge cases to check: the order of calls has to stay the same, because `MidiMappingManager` keeps state. Notes fire on a rise, and control changes fire only when the value changes. Learn consumes the next firing signal and then clears itself. Reordering or merging any calls would change what the assertions mean. I will also keep the discarded `manager.Receive(0x0007B0, all)` in the learn test unchanged, since it resets the control-change value before the final `Assert.Single`. In the form test, the sequence of enabling and disabling `profile.Midi.Enabled` and the `0x0007B0` reset before `form.Show()` must stay where they are. Otherwise the later `0x6407B0` inside the timer would not be a change, and the test would stop proving that the Updates dialog blocks dispatch.

Other test files have the same kind of naming, so I will fix them in the same pass. In the audio engine test, the path to a non-audio file is called `text`. That reads like file contents, so `textFile` is clearer. The Android remote tests keep an `identity` field that is actually a file path passed to `AndroidRemoteServer`, and `identityFile` says that. These renames are local to each file. I should still search for any other references to the old names before finishing.

The tests remain the specification here. After the rename, every test should pass with the same assertions and the same hex inputs, and the MIDI test file should have no `HandleMidi` local function and no `m` variable. Nothing in production code needs to change. The form's `HandleMidi` is already callable from the test, because the wrapper only forwarded to it.

Finally, I will compile and run the whole test project rather than only the MIDI class. The renames touch several files, and a missed reference would be a build error, not a test failure. I expect it to build cleanly, but that needs confirming, not assuming.